SMTP, POP3 and IMAP each write commands with their own send loop, and the loops behave differently. They differ in when Windows messages get pumped, in which error code lands in LastSockError when a send times out or fails, and in how the SSL session is picked. SMTP waits on write readiness within SendTimeOut through a read/write switch in its wait helper. I want one consistent way of sending a buffer in pieces within SendTimeOut, over the socket or SSL, used by every protocol. Then timeouts, error codes and message pumping match no matter which component a user calls.

Today SmtpWrite converts the text to bytes and traces it through WriteTrace. It then loops until all bytes except the trailing null are sent. On each pass it pumps messages if the flag at core+112 is set and calls SmtpWait with read=false, which waits on the SendTimeOut at core+140. It then calls SslWrite when an SSL context sits at core+160, or plain send otherwise. A count of -2 (the wait ran out) stores 10060 at core+132, and any other non-positive count stores WSAGetLastError. Either way it returns 2009. POP3's SendCommand does nearly the same thing with different details: it pumps once after the whole line rather than per piece, and it leaves the error slot alone when the send returns zero. The duplication is the real cause of the inconsistent behaviour.

I'll move the loop into one shared helper next to WaitSocket. It takes the socket, a pointer to the pair of slots holding the SslContextHandle* and the _SSL_INFO*, the data and its length, the send timeout, a pointer to the error slot and whether to pump messages. SMTP's slots at 160/164 and POP3's at 33216/33220 are adjacent, so passing the first one's address covers both. I prefer this to keeping per-protocol loops that each call a common wait: the error-code and pumping decisions would still be made separately, and they would drift apart again. Once no sender needs it, the read/write switch in SmtpWait has no purpose, so SmtpWait becomes read-only and SmtpLine's call changes to match. POP3's WaitForSocket loses its timeout-offset parameter the same way. IMAP probably gets an equivalent read wait.

SmtpWrite keeps tracing before sending and passes bytes.Length - 1 so the terminating null never goes out. Presumably it still returns 2009 on failure, which its summary promises and the helper must honour. I need to keep these cases right: a SendTimeOut of 0 means no wait, a partial SSL or socket write must continue from the right offset, and a timeout must record 10060 rather than whatever WSAGetLastError happens to hold.

A test should drive a socket that accepts data in small pieces and check that the whole line arrives. It should also stall the peer past SendTimeOut and expect 2009 with LastSockError 10060, and check the same over SSL. With message pumping on, it should confirm that pumping happens while a slow send is in progress.